Two methods in the VisaNetService data layer confuse readers by copying one DataSet reference into another variable. One method fills a DataSet and then overwrites it, and another uses a second name for the same object. The code should say plainly which DataSet is updated and which is returned, with the same behavior.

In the update method, ds1 is filled from the adapter and then replaced with ds before da.Update(ds1). After that assignment ds1 points at the caller's DataSet, so the fill result is thrown away and the update really runs on ds. Calling da.Update(ds) directly makes that visible and removes the assignment that looks like it merges or replaces data. I'm leaving the da.Fill(ds1) call as it is. It is probably redundant, but it still runs a query, and dropping it would change database traffic and possibly how the adapter or command builder behaves, so that needs its own look.

In the filter method, results is just another name for ds. Using ds throughout for Tables.Add and the return value keeps the same result. A test should confirm that both the date-filtered branch and the copy branch still return a DataSet holding the expected single table.